The purchase order form refers to its grids and grid views by opaque names: aecp/aecq for the detail lines, aelz/aema for serials, aecd/aece for the extra bill grid. This makes the loading, saving and deleting code hard to follow and easy to break. Each grid and its view should have a name that says what it shows, with no change in behaviour.

In this file, getSerial binds aelz to aeag and getGroup binds aecd to aear. Each one clears DataSource first, loads the rows, closes FrmMain.ConnectionStd, then rebinds and calls AcceptChanges. The totals routine calls aecp.RefreshDataSource after writing aeev and aees. Nothing in those names says which grid is which. I am renaming the control fields: aecp becomes gridDetail, aelz becomes gridSerial, aecd becomes gridExtra. Their main views get matching names: gvDetail, gvSerial, gvExtra.

This is a rename only, so every reference has to move together. That includes the designer-style setup, the save path in CmdSave_AddProcedure, the delete handlers that focus and select rows, and the layout comment. Any code reference left behind will fail to compile, though one left in a comment will not, so the compiler will catch what I miss in code. I am leaving aeds, aejx and the column fields alone, because I have not yet checked what they hold. A quick manual check should confirm three things: serial and extra rows still load, totals still refresh the detail grid, and the delete handlers still select row 0 afterwards.